The counting operations for loja trânsito and loja trânsito produto run today without the authorization checks that apply to querying the same data. Any caller can get record counts they may not be allowed to list. Counting should be gated by the same query authorization as the corresponding listings.

GetLojaTransitoCounting and GetLojaTransitoProdutoCounting are Invoke methods marked HasSideEffects=true. The doc comment says the serialized filter travels in the body instead of the query string. They deserialize a List<EntitySearch> and return an int count. Apart from Invoke, they carry no attributes, so nothing checks the caller's rights before the filter runs. The query paths for these entities probably carry custom authorization attributes, and the counts bypass them. That gap is the problem. The simplest consistent fix is to put the same pair on each method: the manual CustomAuthorization attribute plus its Auto counterpart. Loja trânsito gets LojaTransitoQuery…, produto gets LojaTransitoProdutoQuery…. I prefer this over hand-written checks inside the method bodies because the rules then stay in one place.

I still need to confirm that these attribute classes exist elsewhere, or add them alongside, and that they accept Invoke operations as well as queries. Tests should check that an unauthorized caller is rejected for each count and an authorized one gets the right number. They should also cover null or empty search strings.